Converting a DBF file with blank date fields fails when the machine's local time zone is east of UTC, such as Europe/Berlin. The placeholder date for empty Date and DateTime values should come out as 0001-01-01 on every machine, whatever its time zone.

When a blank value has to land in a Date or DateTime output column, the converter builds a placeholder from lZeroDateTicks. That is 0 by default, so the placeholder is DateTime.MinValue. It then formats it through DataTypeConversion.ToString as ISO8601Date or ISO8601DateTime. The DateTime it builds has an unspecified kind. Somewhere along the formatting path it is probably treated as local time. East of Greenwich, 0001-01-01 local time would map to a UTC instant before DateTime.MinValue, which cannot be represented, so the conversion blows up.

I'll build the placeholder as a DateTimeOffset with a zero offset instead. That fixes the moment at UTC and no local conversion can push it out of range. I still need to check that DataTypeConversion.ToString accepts a DateTimeOffset and renders these formats the way it does for DateTime. I could have clamped or special-cased MinValue instead, but that only hides the problem. A test should force TZ to Europe/Berlin, clear TimeZoneInfo's cache, and convert a DBF with one filled and one blank date to SQLite. The blank row should read "0001-01-01". That test has to run alone, because it changes the process's time zone.